The certificate prompt and the other small dialog windows only build because Avalonia's XAML name generator supplies their named-control fields and their InitializeComponent at compile time. We want these windows to compile and work without that generator, so the build no longer depends on it. The behaviour must not change: the same controls resolve by their XAML names, and the same accept and reject responses come back.

PkiWindow is declared partial and never declares messageTextBox, trustCheckBox, cacheCheckBox, acceptButton or rejectButton itself, nor the InitializeComponent its constructor probably calls. All of that comes from the generator. My plan is to make the class non-partial and write those members by hand. The five controls become internal fields. InitializeComponent keeps the generator's signature, (bool loadXaml = true, bool attachDevTools = true), so existing callers compile unchanged; attachDevTools stays unused. It loads the XAML with AvaloniaXamlLoader only when loadXaml is true, then looks up each control through FindNameScope()?.Find<T> by its x:Name.

I mark the method ExcludeFromCodeCoverage, since it is only wiring. The name strings must match the XAML exactly, and a null name scope leaves the fields null rather than throwing. I still need to check the usings for the attribute and for FindNameScope. RenamePanelWindow, QuerySaveWindow and FindDatalogCfgWindow get the same treatment. The generator probably has to be turned off in the project, or it will emit duplicate members. A test should build each window and assert that every named field is non-null, and that the accept and reject handlers close with the expected Response.